The Support tab shows the provider's and Evritra's support details, the version and the copyright. It gives the user no way to start the three support tasks: viewing status details, updating network parameters and changing SIM security. The code for these tasks is already there, but nothing in the panel runs it.

The panel should show one link for each task, worded from the localised string table like the other labels. Clicking a link should run its task. This matters because these are the jobs users come to the Support tab for.

The support panel's InitializeComponent creates lblEvritraSupport, lblVersion and lblVendorSupportRichText and wires the rich text's LinkClicked. The resource-loading method then fills lblVersion, lblAppName and lblCopyright from StringResAccess. There is already a comment on a field that says it is filled by every ReadSIMStatus call in linkChangeSimSecurity_LinkClicked, so the task handlers are written. I believe that holds for all three handlers, but I should confirm it. What is missing is any control that raises them, so the user has no way to reach these tasks. The fix is to add the three LinkLabels and subscribe each to its existing handler.

The other controls use the usual designer style: one block per control setting Anchor, Font, Location, Name, TabIndex and so on. The three links are identical apart from their position, name and tab order. So I set them up in a short loop over an array of the links and their names. Each link is top-anchored and auto-sized, uses Segoe UI 9pt, sits at x 418 with y starting at 290 and stepping by 24, takes TabIndex 4 plus its index, and is added to this.Controls. The catch is that the Windows Forms designer will not round-trip a loop inside InitializeComponent. That is acceptable here, but anyone who opens the panel in the designer later needs to know it. The LinkClicked subscriptions stay as three explicit lines after the loop because each link goes to a different handler.

Each link's Text starts out as its own name. This is only a placeholder. The resource-loading method, next to the existing label assignments, overwrites it with StatusDetailsString, UpdateNwParamString and ChangeSimSecurityString. Those keys have to exist in the string resources for every language the project ships. If a key is missing, GetString probably throws, and the surrounding catch makes the whole load fail instead of just one label. That needs checking.

There are a few edge cases. Tab indices 4 to 6 may collide with existing controls in the panel, so the tab order needs a look. With a top-only anchor the links will move sideways to keep their place relative to the panel's centre when it resizes, so I need to check them against the rich text box and the Evritra link at the panel's real size. Names matter beyond looks. The tests find controls with Controls.Find by name and click a LinkLabel through its first entry in Links. So each Name must be set exactly, and each link must keep its default link covering its text.

The tests should switch the main window to the Support tab and wait for panelSupport to be visible. They should then find each of the three links by name and check that its text is the localised string, not the placeholder. Finally, each link should be clicked as a user would, and the test should check that its task runs, including the dialogs it opens, such as the SIM security flow.